Each test class in the pendant test project carries its own private copies of the same plumbing: reading and writing RAPID data through a fresh Controller, invoking Control's protected event methods by reflection, and tapping a desktop button to open a view. The copies have drifted slightly and make every test file long and noisy. I want that plumbing shared once across the test project, and the settings tests rewritten to use it. They should still read what each test actually does, and still restore the controller data they touch, with no change in what they verify.

Today the settings tests define three private plumbing helpers, and their public `Dispose` does the same work inline. `Read` opens a `Controller`, gets the `RapidData` by name, and returns `ToString()` of either the whole value or `ReadItem(item)` when indices are given. `Call` reflects a non-public instance method off a declaring type, invokes it, and then pumps the window messages. `OpenSettings` pulls the `_picSettings` field off `ArcViewMainApp`, calls `OnClick` on it through `Call`, and returns the single `ArcViewSettings` under the main app. `Dispose` repeats the controller dance inline, using `FillFromString` and writing `rd.Value` back, to restore the saved values. The tuning tests and the mechanical-unit selection tests have their own `Read`, `Write`, `OpenTuning`, `OpenView`, `Press`, `Field`, `TapRow` and `RestoreRobot`, which are the same ideas written again.

So the need is plain duplication. I am moving the shared pieces into the test project's common code. The desktop-level actions go on `PendantDesktop`: `Open<T>(button)`, `Tap`, `Raise`, `Press`, `TapRow`, `Toggled`, `Text` and `RestoreRobot`. Data access goes into a small `Datum` helper with `Read`, `ReadItem` and `Write`. Reflection field access goes into `Reflect.Field<T>`. I am deliberately not making a shared base test class. The helpers are stateless, and static calls keep each test's dependencies visible without tying classes to one hierarchy. In this file, `Read(name)` becomes `Datum.Read`, `Read(name, 1, 2)` becomes `Datum.ReadItem`, and the `Dispose` body collapses to `Datum.Write(_before[i], Saved[i])`. Note the argument order there: value first, name second. I have to keep that straight everywhere, including the tuning tests' `Write("nActWeldSystem", "2")`, which flips to `Datum.Write("2", "nActWeldSystem")`. The project-wide `Datum` helpers probably need to keep the old `ToString`/`FillFromString` semantics exactly, because the string comparisons against `_before` depend on it.

The old `Call` pumped after every invocation. The shared `Raise` does not, because callers such as `TapRow` and `Open` pump on their own. That means `Enter` here must call `PendantDesktop.Pump()` explicitly after raising `OnMouseDown` on the list. Otherwise the number pad won't have appeared when it is looked up. The mouse coordinates `26 + 36 * row + 18` stay as they are. I am not switching `Enter` to the shared `TapRow`, because it addresses rows by index rather than by text, and the row text here holds values.

`Open<T>` returns the view whose exact type is `T`, not merely one assignable to `T`. That matters for tuning, because `ArcViewExecuting` is always present and is also an `ArcViewTuning`, so a plain `Single()` would fail. For settings the old code used `Single()` without that filter. The exact-type version is at least as strict and should behave the same. With these calls moved out, the file no longer needs `System.Reflection`, the `Controllers` namespace or `RapidDomain`, so those usings go.

Edge cases to keep in mind: `Dispose` must still restore every entry in `Saved`, including `icurrent_incr`, which the cancel test deliberately changes item (1,2) of. The weld-system test checks `nActWeldSystem` before and after OK. It also reopens settings through the same `Open` call, so reopening after the view has closed must still find exactly one fresh view.

For verification, the existing assertions are the test. The `ipm`/`inch` row texts must still match. The wirefeed increment must read back as about 4.2333 at item (1,2). `icurrent_incr` must hold 7 at (1,2) with (1,1) unchanged. Every other saved datum must compare equal to its snapshot, and `nActWeldSystem` must move from "1" to "2" only on OK. If these pass unchanged, along with the tuning and robot-selection tests, the shared helpers reproduce the old behaviour.